The ledger report form's controls have been renamed to the clearer names the other report forms use. Its event handlers, though, still point at the old cryptic control names, so the form no longer builds. Even if it did, the search button and the date presets would do nothing when clicked. Search should run the ledger query again. Today, Yesterday, Last 7 Days and Last 30 Days should each set the From/To pickers and refresh, exactly as before. This keeps the ledger consistent with the sibling profit reports and makes it usable again.

Right now every click handler in LedgerReportForm is bound declaratively through a Handles clause to a control with a dtl-prefixed name: dtlfilterdate, dtlfilterthisweek, dtlfiltertoday, dtlfilteryesterday, dtlfilterlastweek and dtlfilterlastmonth. The handler bodies are fine. RunSearch calls RefreshLedger. Each preset sets FromDatePicker and ToDatePicker using Now and AppUtilities.AddDaysTo, then refreshes. A Handles clause has to name a WithEvents field that exists on the form. Once the designer side carries the new names, these clauses stop resolving and the build fails.

The smallest correct fix is to point each Handles clause at the renamed control and leave the bodies alone. The mapping is SearchButton, ResetButton, TodayLabel, YesterdayLabel, Last7DaysLabel and Last30DaysLabel. I could switch to AddHandler calls in the form's load code, but that would break with the declarative style used here and in the sibling forms. CustomerProfitForm and ProfitLossSummaryForm are getting the same kind of rename to TodayLabel, YesterdayLabel and Last7DaysLabel. Following that keeps all the report screens uniform.

One pairing needs care. SetLastWeekRange was wired to dtlfilterthisweek and will now be wired to ResetButton. Its comment says it sets the same seven-day range as SetLastSevenDaysRange. I should confirm in the designer that ResetButton really is the control that used to be dtlfilterthisweek, because a "Reset" label doing a seven-day preset is unclear to me. I'm keeping the existing behaviour, not redesigning it here. I also need to check that each new name is declared WithEvents. If the designer dropped the WithEvents modifier, the Handles clause will still not compile. I should also check that no other code still refers to the old dtl* names.

To test this, the form must compile. Then clicking each control should produce the expected picker values and a refresh. Today should set both pickers to the current date. Yesterday should set both to one day back. Last 7 Days should set From to seven days back and To to now. Last 30 Days should do the same with thirty days. Search should refresh without touching the pickers.